The neighbour's door tests check the unlocked and locked cases with two separate freshly built doors, so nothing shows that a door the neighbour ignored while locked gets opened once it is unlocked. I want one test covering the locked-then-unlocked sequence on the same door.

Right now there are two door tests in NeighborTests. NeighbourOpensAnUnlockedDoorAhead loads the main scene, places an unlocked door with Door(1, false), waits 0.1 of a frame budget and expects openDoor to be true. LockedDoorStaysShut does the same with Door(1, true) and expects openDoor to be false. Each builds its own door, so neither checks that the neighbour re-evaluates a door whose locked state changes while it is standing in front of it. That transition is the realistic case, since the player unlocks doors during play.

I'll merge them into one test that starts with a locked door and asserts it stays shut after 0.1. Then, on the same door, it sets the DoorStandard component's Lockeded field to false, waits another 0.02 and asserts openDoor becomes true. The field name is oddly spelled, but it is the name the component exposes, so I use it as is. Merging also removes a duplicated scene load. The short second wait pins down that the neighbour reacts promptly, not only on the first encounter.